This source file in the PanelCommon design namespace imports several namespaces it no longer uses, and its use of `UniqueNameHelpers` may not resolve cleanly against the current set of assemblies. The file should compile with only the imports it needs, and `UniqueNameHelpers` should bind to the Core implementation.

The file imports these namespaces: DataEntry, NumericControls, and the PanelCommon.Design Adorners, ToolWindow, Utilities and VisualModifiers namespaces, plus FuseControls.Primitives. None of them appears to be needed by the code that remains. Dropping them removes dependencies the design code probably no longer needs. It also narrows the name lookup the compiler does. My concern is `UniqueNameHelpers`. A type with that simple name may also be reachable through one of the remaining imports, such as Restricted, SourceModel or FuseControls, or through the enclosing namespace. If so, an unqualified reference is ambiguous or could bind to the wrong type. That still needs a check.

I could qualify every call site. Instead I add a using alias that points `UniqueNameHelpers` at `NationalInstruments.Core.UniqueNameHelpers`. That pins the binding in one place and leaves the call sites unchanged. What I need to confirm is that the file builds and that nothing outside it relied on these imports. A build check covers it, because usings are per file. The existing design tests should also still pass.